Each scene picks the player's stickman through a different weapon field: `nameInResource` in the online loading scene, and `stickmanName`, `name` or an oddly named field in the other scenes. The same weapon can end up as different stickmen from scene to scene, or as none at all. Every scene should identify the active weapon by one stable key.

In the online loading scene, the player clone's `StickmanUpdater.stickmanName` is set from `WeaponPref.getCurrentActiveWeapon().nameInResource`. The updater then looks up the weapon ID by comparing `stickmanName` with a weapon field. That lookup is switching to `propertyList` matched on `code`. If I pass a different field here, `FindIndex` probably finds nothing and returns -1, so the stickman gets no valid `weaponID`. The other scene controllers read still other fields, which is why behaviour differs between scenes.

The fix is to set `stickmanName` from `.code`, the same key the updater matches on. I don't want to keep a per-scene field, because the consistency problem would stay. The sibling controllers move to `code` too, and `AutomaticSpawnController`, the shop and achievement code move to `propertyList`. Any other caller still using the old accessors needs checking. A useful test is that every weapon in `propertyList` resolves to a non-negative `weaponID` when loaded through this scene.